Exporting notes to files from a workbook that was saved and reopened should write exactly the stored attachment. This should hold even when a longer file with the same name already sits in the target folder. Today nothing checks this path, and a wrong or leftover tail would corrupt the user's files.

When a note is packed, the core writes it out chunk by chunk from dbSelectContent into a FileStream opened with FileMode.Create. It uses a StreamWriter for this. The chunks were read through Encoding.Default, but StreamWriter encodes strings with its own encoding, which is probably UTF-8. So any byte outside ASCII would not come back as it was stored. I am switching to a BinaryWriter that writes Encoding.Default.GetBytes of each chunk. That undoes the read and gives the stored bytes back, and I keep FileMode.Create so an existing file is truncated first.

The existing transfer test only exports into an empty folder, before the book is ever saved. I am extending it. It puts a longer file at the B2 target, then saves to book.xlsx, closes, reopens and selects A1:B2. It points the folder dialog at the same folder, clicks ToFiles and answers the following prompt, probably the overwrite question. The file must then read exactly "attached bytes", with no leftover tail. That text is ASCII, so the test pins overwriting and length rather than the encoding itself.